The full-screen quad constructor in the viewer is hard to read. Its vertex array is named after point lights, although it only holds the quad corners. It also allocates a three-element array that is discarded right away. I want this cleaned up so the code says what it does, without changing the quad that gets drawn.

The `fullScreenQuad` constructor declares `pointLightVerticesList` as a new `CustomVertex1[3]`. It then reassigns the variable to a four-element array holding the quad corners: bottom-left, top-left, bottom-right, top-right. The first allocation is never used. The point-light name is probably left over from code the constructor was copied from. It misleads anyone reading about the quad. I plan to declare the array once, at size four, under a name like `quadVertices`. I will update the comment and the `vertexBuffer.SetData` call to match.

This fits a broader pass that removes pointless temporaries elsewhere, such as `filepath` copies and the `cameraPos` alias. Behaviour stays the same. The vertex data, the buffer size of 4, `BufferUsage.WriteOnly` and the index buffer setup are untouched. No new test is really needed. At most, a smoke render should confirm that the quad still covers the screen with the same texture coordinates.